When the alerts page is opened from a link that carries an alert type in its query string (ATV=D), it ignores that type and lists every alert by date. The page should open showing only that type's alerts, so links into a filtered view land on the right list.

On first load the alerts control calls LoadAlertType and then ListAllAlertDateWise. That unconditional date-wise listing ignores whatever type the drop-down ends up with. The postback path already rebuilds the grids for the type held in ViewState, so only a fresh GET loses the filter. I'd rather not add a separate ATV special case in Page_Load that copies the filtering logic. Instead, the first load can go through the same handler the drop-down change uses, LoadAlertTypeSection, called with Nothing for sender and e. I still need to check that the handler never touches those arguments. I also need to confirm that LoadAlertType probably picks the drop-down value from ATV.

There are two edge cases. First, with no ATV, or with the default selection, the handler must still give the all-alerts listing, not an empty page. Second, the handler should record the shown type in ViewState so that later image clicks rebuild the right grids. The test selects D, then follows the page's own link containing ATV=D. It HTML-decodes that link and resolves it against the current URL. It asserts that only the document alert is shown, and that the eye-image click still opens WatchDocument.